The import window's three online lists (Veldatra databases, other databases, database web sites) always go to fixed built-in addresses, so they cannot be pointed at a local or test server the way other online features can. Veldatra MDB databases, plain or zipped, are recognised by type but cannot be imported. Linked-song data also drops any element of two characters, so a one-digit value such as "n5" is lost and the field keeps its old value. All three should work: overridable list addresses, MDB import, and one-digit link values read.

When the import form loads, it sets VeldatraOnlineUrl to a literal address and passes two more literals to ListOnelineDatabases, one per online tab. Other online features already build their addresses through a helper that swaps the site part for one taken from an environment variable or an Options setting. So I want the three list addresses kept as values in CommonValues and passed through CommonMethods.OnlineUrl, instead of editing the literals. VeldatraOnlineUrl keeps receiving the address, now the resolved one, so later code that reads it probably sees the override too. That needs a look. A test should set an override and check that each of the three requests goes to the overridden site with the original path.

The import dispatcher branches on VeldatraDatabaseType, but neither VeldatraMdb nor ZippedVeldatraMdb has a branch. I am adding one that calls BuildImportFolderList_MDB, first unpacking the zipped form with ExtractZipOneEntry, which extracts the archive's first file to the temporary folder. That helper returns "" when extraction fails, so BuildImportFolderList_MDB has to cope with an empty name rather than throw, and I still need to check that it does. A zip whose first entry is not the database would also go wrong. Tests should cover a plain .mdb, a zipped one, and a broken archive.

In the link-data parser, an element counts only when linkData.Length is greater than 2. The code letter takes one of those characters, so any one-digit value is thrown away. I am lowering the bound to greater than 1, so "n5" is read while a bare "k" is still dropped and that field keeps its earlier value. I am updating the comment to say the same. Tests should pin down both of those cases, plus a longer one such as "n12" that still parses.